The level-editor-to-board-game test creates its own placeholder "LevelEditor" GameObject and then only checks that this object still exists. That proves nothing about the loader. The test should instead confirm that the LevelEditor scene itself is still loaded once the board game has started.

Right now the test boots TestPlayer and creates and activates an empty scene named "LevelEditor". It then makes a bare GameObject called "LevelEditor" and, after running LevelEditorGameLogicLoader, asserts that this object is not null. Nothing in the loader refers to that object, so the assertion mostly checks the test's own setup. The property we care about is that loading the board game on top of the editor leaves the editor scene in place, and the object check does not pin that down directly.

I'll drop the placeholder object and assert that SceneManager.GetSceneByName("LevelEditor").isLoaded is true. This checks the scene directly and does not depend on any particular object inside it. The other assertions stay as they are: exactly one BoardGame scene, the controller living in that scene, one BoardGameController, and no collected errors. Together with the new check, they state that the editor and the board game coexist.